The menu screens in LinkPop share drawing and update code, but it has drifted apart. Locals are named in ways that mislead: an index returned from the keyboard handler is called a mode, the pointer's origin is called a center, and cue names carry unrelated labels. The pi/2 rotation is computed by hand in one place and taken from the framework constant in another. The overlay alpha is given with a redundant cast. I want these screens to read consistently so they are easier to maintain, and their on-screen behaviour must stay exactly as it is.

In this screen's Update, the value from updateKeyboard is stored in a local called nextMode. It is compared against 5, reset to -2 when that happens, and then returned. The value is really a selection result from the menu keys, not a game mode, and the sibling instructions screen reads the same kind of value. I'll rename it to selection in both places. The comparisons against 5, -2 and -1 stay exactly as they are, and so does the reset of selectedItem to 0.

In Draw, the pointer is rotated by (float)Math.PI / 2.0f around a local called centerOrigin. That origin is (0, pointer.Height / 4), which is not a center. The screen that draws the pointer almost the same way already uses MathHelper.PiOver2 with a local called pointerOrigin, so I'll use that constant and that name here too. It is the same quarter-turn as a float, and the rectangle math does not change.

The oldpaper overlay is tinted with new Color(Color.White, (byte)60). Every screen draws this overlay with the same cast, so I'll drop the cast everywhere at once. What still needs a look is which Color constructor the bare 60 binds to. With the cast gone, an int literal might pick an int or float overload instead of the byte one. If it picked the float overload, 60 would be out of range and the overlay would turn fully opaque. This matters more than the renames. Checking it means comparing a rendered frame before and after to confirm the paper alpha is unchanged. I should also confirm that pressing the key that returns 5 still sends control back to where the menu was entered from.